The game code and its test harness carry hooks that nothing uses: empty Unity lifecycle stubs, a test base constructor that takes server settings, a scene choice when starting the host, and a port-finding helper on the game server. I want these removed so that only code that is actually used remains.

Today `GameTest` has two constructors. The parameterless one forwards null to an overload that takes `GameServer.Settings`. That overload asks `GameServer.Server.FreePrefix()` for a prefix and passes the settings to `Start`. `Host.Start` similarly takes a scene name that defaults to "first". Several MonoBehaviours, including `Bridge`, `DescriptLabel`, `Grounds` and `CharacterController`, have empty `Start` or `Update` bodies. I plan to collapse `GameTest` to one constructor, call `Start(prefix)` without settings, and hard-code "first" in `Host.Start`. I still need to check that no test passes settings or a scene before I drop them.

Finding a free port is only a test concern, so the probe belongs in `GameTest` and not in the server. It opens a `TcpListener` on loopback port 0, reads the port the OS assigns, builds an "http://127.0.0.1:port/" prefix and stops the listener. The trailing slash stays on the prefix for the server and is trimmed for `GAME_SERVER_URL`. There is a small window between stopping the probe and the server binding, in which another process could take the port. That is the same kind of window a free-port helper has, and it is acceptable for tests. Removing `FreePrefix` and the `Settings` path from the server probably follows from this and still needs a look. A test should show that two `GameTest` instances get different working URLs and that the first scene loads.